Some wrapper methods that forward VSpace loading calls to the loader keep its result in a local variable and only then return it. That adds noise without adding meaning. They should return the loader's result directly, and their behaviour must not change.

LoadVSpace, with its vspacePath, monitor, reserve and skipSizeQuery parameters, hands the work to m_VSpaceLoader.LoadVSpace. BeginLoadingVSpace hands the work to m_VSpaceLoader.BeginLoadingVSpace, passing false as the last argument. Each method writes the loader's result into a temporary (vspace or context) and then returns that temporary. Neither method does anything with the value in between, so the temporaries are pure ceremony. I'll return the call expression directly. The arguments, the ref on vspacePath, the MarshalAs attribute on skipSizeQuery and the false passed to BeginLoadingVSpace all stay the same.

The ref parameter needs care. The loader may update vspacePath, and the caller should still see that update, which it will because the argument passes through unchanged. Since nothing observable changes, the existing tests for loading and for beginning a load should keep passing. The only thing worth pinning down is that the path update still reaches the caller. The other wrappers in this class are probably worth a look for the same pattern.